Some floating-point arithmetic in the range slider control carries casts to double that do nothing: the pixel-per-value scale and the min/max tooltip values. The volume rounding in the acquisition per-hectare summary has the same problem. These casts make the formulas harder to read and make reviewers wonder whether integer division is happening somewhere. The formulas should read plainly while giving exactly the same numbers. That covers slider thumb placement, tooltip text such as 45 with ratio 1.0 and one decimal showing 4.5, and the rounded volume figure.

Right now pixelsPerValue is computed by casting barWidth to double and also casting the difference Maximum − Minimum to double. Once the numerator is a double, the division is floating-point whatever the denominator's type, so the second cast adds nothing. The tooltip code wraps MinValue * ValueRatio and MaxValue * ValueRatio in a double cast before dividing by divisor. ValueRatio is probably floating-point, since the comments treat it as 1.0. If so, the product is already floating-point, and divisor comes from Math.Pow, so it is a double. Either way, the cast does not change the result.

I am dropping only the casts that cannot change the value. I am keeping every cast that forces a conversion. The barWidth cast stays because it is what stops integer division. In the volume rounding elsewhere, the (int) truncation stays because it does the rounding, and dividing by (double)hectareUnit keeps the division in floating point. Only the outer double cast on the int goes. The comment there, 1.23456 → 12346.1 → 12346 → 1.2346, must still hold.

For edge cases, Maximum equal to Minimum still gives infinity rather than an exception, because the numerator is still a double. That matches the existing comment. Tests should pin down that nothing changes. The default width 358 with a 0..60 scale should still give about 5.03 pixels per value. The single-thumb tooltip and the combined "min ~ max" tooltip should format identically, including the 45 → 4.5 case. The volume rounding should still turn 1.23456 into 1.2346.